In the tangent-point calculation, the two included angles are held in locals named `ddd1` and `ddd2`, which say nothing about what they are. Rename them to meaningful names so the geometry is readable and maintainable. The behaviour must stay exactly as it is.

The code builds two reference lines through pIntersect: `linex` at azimuth 0 and `linexm` at azimuth π. It takes the included angle of `lt1` with `linex` and of `lt2` with `linexm`. Each angle then divides a tangent value by its cosine, giving the distance along the line at which pS and pE are placed. The problem is only the names `ddd1` and `ddd2`. They hide the fact that these are angles that feed a cosine. The same kind of cleanup is going on elsewhere, for example temp names becoming dSagitta, dHalfChord, pChordFoot and pOpposite in the circle code. So I use the d-prefixed Hungarian style and call them `dAngle1` and `dAngle2`.

This is a pure rename inside one method. No expression, argument order or Math.Abs/Math.Cos call changes, so pS and pE must come out identical. The locals are scoped to the method, so no other code is affected. The rename needs no new test. Any existing test of the start and end points should pass unchanged.